In the sales offer group browser, the offer version group totals (base, discount and final amount, tax and total) go stale when a group no longer has any qualifying offer items. The cells keep whatever values they last held, so the screen shows totals for items that are gone. When no items qualify, these totals should show zero.

Right now the code groups offer item rows by OfferVersionGroupIdColumn into ovgGroup. Only when ovgGroup.Any() is true does it walk the groups and write the nine OVG cells on groupBrowser.CurrentRow. Inside that loop some cells can be set to DBNull.Value. When nothing qualifies, no branch runs at all, and the comment says as much: the cells keep their previous values. So if a user deletes or changes the last item of a group, the amounts, taxes and totals from before stay visible, which is misleading.

The fix is an else branch that writes 0m into all nine cells: baseAmount, baseTax, baseTotal, offAmount, offTax, offTotal, amount, tax and total, each with the OVG suffix. I also need to update the comment to say the cells are set to zero. I am using a decimal zero rather than DBNull because an empty group has a real total of zero, and decimal matches the money type. The mode-checkbox logic that comes after is counted over all groups and stays untouched. A test should remove every qualifying item from a group and check that all nine cells read 0, and that groups with items still show their computed sums.